The MeasureHeight and MeasureWidth overrides in the FlexReport WPF field code call MeasureContent with out variables named sz1 and sz2. These names don't say which is width and which is height, so it's easy to return the wrong one. Rename them so the intent is obvious, with no change in behavior.

MeasureHeight passes a width and a null height to MeasureContent and returns the second out value. MeasureWidth passes a null width and a height and returns the first out value. The out locals are named sz1 and sz2, so you have to know MeasureContent's parameter order to check that MeasureHeight really returns the height and MeasureWidth the width. As written both look correct, but the names hide that. Renaming them to newWidth and newHeight matches the out parameters, so each return statement reads for itself. I'm choosing locals over discards or tuples to keep the change small and the call shape unchanged.

Nothing about how the code runs changes: same arguments, same order, same value returned. Existing measurement tests should pass unchanged. A test could pin that MeasureHeight(w) equals the height from MeasureContent(w, null) and that MeasureWidth(h) equals the width from MeasureContent(null, h).